The suppliers tab of a bidding has its Delete action backwards. It should be offered while the bidding is still open, and hidden once the bidding is awarded or closed. Also, a bidding that has not been saved yet cannot show its tabs: they fail instead of showing empty. Users should be able to open every tab of a new bidding and manage suppliers only while changes are still allowed.

TabModel loads the bidding with First on BiddingID. For a bidding that is not saved yet, for example Guid.Empty, there is no row, so it throws and every tab request fails. I fall back with FirstOrDefault to an in-memory Bidding that carries the id and an empty BiddingStatus. Award and Closed are then false, so the tabs come out editable and empty. I prefer this to a separate "new" branch in each action because all tabs go through TabModel. One caller then overwrites Domain.BiddingStatus with Db.BiddingStatus.Find on the empty BiddingStatusID. That would put null back on the fallback and break the view, so it must assign only when the status is still unset (??=).

StatusBidding is computed as editable == changeWhenTrue, and each tab passes whatever value its view expects. GridSupplier passes true, yet the supplier grid evidently reads the flag the opposite way, so Delete shows at the wrong times. Passing false fixes it there without touching the other tabs. Tests should check two things. First, the "click":DeleteSupplier handler appears for an open bidding and not for an "Adjudicada" one. Second, GridProductsPrincipal for Guid.Empty answers OK and ReadBidding returns Total 0.